Two problems with games. A game missing its team name gets one filled in when a ball is thrown, but the name is never saved. Separately, games modified more than a day ago can fail to count as completed because only the hours part of the elapsed time is checked. Both should behave correctly.

Right now UpdateGameName loads the game by its Bradevo id and fills in TeamName from ballThrownTeamData when it is empty. It never calls the repository, so the new name only lives on the loaded object. I am adding _gameRepository.UpdateGame(game) inside that same branch, so a save happens only when something actually changed. A game that already has a name costs no extra write. The missing-game case still throws from the load, as before.

The completion check uses dateDiff.Hours, which is only the hours part of the TimeSpan. A game modified one day and a few minutes ago gives 0 and is skipped. I am switching to TotalHours >= 1, which keeps the one-hour meaning and covers any longer gap. The "tenth frame begun" test, PinsArray.Length > 18, stays the same. The other spot that decides "completed or lost" has the same Hours bug, so it gets the same fix, and both comments need updating. Tests should pin down a 25-hour gap counting as completed, a 59-minute gap not counting, and the team name being saved only when it was empty.